The settings screen's cloud-save toggle must keep logging in to and out of Google Play services once the project gains its own generic singleton helper with the same short name as the plugin's. Today the settings script pulls in plugin namespaces that make that name clash, and the build or the toggle's behaviour breaks.

SettingControl imports UnionAssets.FLE, SA.Common.Pattern and SA.Common.Models. It reaches the Google Play connection through Singleton<GooglePlayConnection>.Instance, calling Connect when cloud save is enabled (initCloudSave set to 1) and Disconnect when it is disabled (initCloudSave set to 0). The new mini-game code, such as GameManager and GameUI, relies on a project singleton used as Singleton<GameManager>.GetInstance(). That helper probably lives in the global namespace. C# checks global-namespace types before types brought in by using directives, so the bare Singleton here would probably bind to the project type, which likely has no Instance member that serves GooglePlayConnection.

I would rather not rename the project helper, because other new code already depends on it. I also do not want an alias that hides which singleton is meant. So I drop the plugin usings and write SA.Common.Pattern.Singleton out in full at both call sites. Before doing that I still need to confirm that nothing else in this file uses FLE or Models types, and that GooglePlayConnection itself resolves without those usings. Another script that used the same usings needs the same cleanup. A test should toggle cloud save on and off and check both the stored initCloudSave value and that Connect or Disconnect reaches the plugin.